Several account-maintenance navigation helpers take their dialog callbacks as `Action<object>`. Every caller has to cast the result back to the type it expects, and a mistake only shows up at runtime.

The chart mapping export dialog is worse off. It expects a set of named parameters: the mappings to export and the chart's description. Today it receives a callback instead, so it cannot find its data.

These helpers should have signatures that say what each callback actually returns. Opening the export dialog should hand it the mappings and the description it reads.

Several methods in this navigation class take callbacks typed as `Action<object>`: `AddEditVoyageCodeDialogView`, `AddOrEditEntityAuxiliaryDialogView` and `NavigateCentralizedCloseLedgerView`. Each packs its callback into a parameters dictionary and calls `NavigationService.NavigateDialog`. Each callback really carries one known type:
- a `VoyageCodeMain` for the voyage code refresh,
- an `EntityGeneralAuxiliaryMain` for the auxiliary detail refresh,
- a string for the centralized close notification.

Typing them as object forces casts at both ends and hides mismatches until runtime. Giving each its concrete type lets the compiler check the callers instead.

`ChartMappingExportDialogView` has a real defect rather than a typing nuisance. It forwards a single `Action<object>` straight to `NavigateDialog` as the navigation input. The export dialog reads the mappings from the key "ChartDetailListForExport" and the description from the key "Chart Description", so it gets nothing usable today. I will replace the callback with two parameters, the detail list and the description. I will build a dictionary with those two keys, matching how the neighbouring methods package their inputs.

I could have kept a generic object payload and left it to callers to assemble the dictionary. That would spread knowledge of the key strings across callers, so I prefer to keep it here and document it on the method.

The key names must match what the dialog reads character for character, including the space in "Chart Description". That is worth a careful look at the view model before I commit to it. The detail list stays typed as object because I have not confirmed the list type the dialog expects, so the dialog still casts it.

Other code has to follow. There is probably an interface declaring these methods, and it needs the same signatures. Every caller of the four methods has to be updated: lambdas must accept the concrete types, and the export caller must pass its list and description. Those call sites need a look before I rely on the build to catch them all.

A test should check three things. The export navigation should deliver a dictionary containing both keys with the values given. The typed callbacks should be passed through unchanged, so that invoking one from the dialog side reaches the caller with the expected object. The existing keys in the other dictionaries should remain as they are.